The guide step base class still carries a touch-object and gesture mechanism: a way to point the guide layer's gesture at an object and complete the step when another object is clicked. This, the gesture graph on the guide layer, and a top-window helper are probably no longer called by any step. They are dead code that makes the guide flow harder to follow. Remove them so a step completes only through the guide layer touch (when CanTouchEvent) or an explicit StepComplete/StepEnd.

Right now NPCGuideStep keeps a _touchObject field. SetGestures stores it, adds TouchEvent to its onClick, moves GuideLayer.gesture to the gesture object's root position and shows it. TouchEvent just calls StepComplete. ClearGuideData removes that handler and hides the gesture. GetTopWindow is a thin wrapper over PopupManager. I think no subclass uses any of this anymore, but I still need to search every NPCGuideStep subclass for SetGestures and GetTopWindow before deleting them, because both are protected. I'll remove the whole mechanism instead of keeping an unused hook. Once SetGestures is gone, ClearGuideData only needs to set _isDestroyed. Subclasses that override it and call the base still work. The class summary also has to stop promising gesture-driven completion.

Other files have to change with it. GuideLayer loses its gesture GGraph and its construction. That layer's doc comment must drop the gesture, and its child loop then covers only background and dialogue. Anything else that reads GuideLayer.gesture would break the build, so that needs a look too. Some other helpers look unused in the same way: stopActionByTag, toWDRandomIndex, runSeriesAnimation and runRemoveActionByAnimation. I'll drop them as well after checking for callers. A test should confirm three things: a step still completes on a guide-layer touch when CanTouchEvent is true, ClearGuideData still marks the step destroyed, and the guide layer builds with only its remaining children hidden.